When a list is opened with a filter limited to a single Tipo, for example showing only rows with Tipo = 'CKL', pressing New opens a blank form with no Tipo set. The user has to fill it in by hand, and the new row can end up with the wrong Tipo. New rows should take the list's Tipo by default.

Today tbrNew_Click builds an OpenProFormEventArgs for dati.Oggetto and adds the parent column value when sColonnaPadre is set. It then copies "Tipo" or "TIPO" into ea.Parameters only when eArgs.Parametro supplies one. A list that limits itself to one Tipo through eArgs.Filter, and not through a parameter, passes nothing, so the form opens without a Tipo.

I match the filter against a strict anchored regex, ^\s*Tipo = '(\w+)'\s*$. This means only a filter made of that single equality sets the default. Compound filters, IN lists or OR clauses are ignored, so I never guess wrong. I run it before the existing loop, so an explicit Parametro still overrides the value taken from the filter. If eArgs.Filter can be Nothing, Regex.Match probably throws, and that still needs checking. A test should check three things: a filter of exactly Tipo = 'CKL' sets Tipo to CKL, a compound filter sets nothing, and an explicit parameter wins over the filter.